Adding or deleting a trigger condition while a trigger is being evaluated can make the evaluation throw, because the condition collection changes while it is being enumerated. Editing conditions at runtime should be possible without crashing the evaluation or losing a measurement.

The evaluation method walks `_conditions` directly in a foreach, and it does not hold `_conditionLock` while doing so. The existing comment admits this: if a condition is added or removed while the loop runs, the enumerator throws. The `Conditions` property also calls `_conditions.ToArray()` without the lock, so even a snapshot can race with a writer.

I want the property to take `_conditionLock` while it copies, and I want the loop to iterate `Conditions` rather than the live list. I don't want to hold the lock for the whole loop. `IsTriggered` runs per condition, and holding the lock across those calls would block editing for the length of the evaluation and could nest into other locks. The copy costs one array per call, which seems fine.

The catch is that an edit made mid-loop only shows up on the next evaluation. I still need to check that the add and delete paths really lock `_conditionLock`. A test should edit conditions from another thread during repeated evaluations and expect no exception.